Saving problem-list data from the IPL/IMO categorize flow fails or misbehaves in three ways. The categorize result sometimes comes back with no categories and the matching loop crashes. The cleanup call can fail with an AggregateException that escapes the save. When a problem story is unchanged, a duplicate persistent note is created. Saving should tolerate missing categories and cleanup failures, and should add a note only when none exists.

The matching loop walks imoCategorizeResult.Categories directly, so a null Categories collection throws a NullReferenceException before any problem is matched. Treating null as an empty set of IplCategories means no matches, which fits "no categories returned." I leave the inner category.Problems loop alone; whether it can also be null still needs a look. The cleanup call goes through GetIPLCategorize(...).Result.Result. Blocking on a task wraps its failures in AggregateException, so the existing ArgumentException catch misses them. I add AggregateException to the exception filter rather than catching everything. That keeps the cleanup best-effort without swallowing unrelated failures from the surrounding code.

For the persistent note, the else branch runs both when there is no note and when the note is unchanged, so an unchanged story adds a fresh note on every save. Limiting it to persistentNote == null fixes that, and the comment needs updating to match. Tests should cover three cases: null Categories yields no matches and no exception, a faulted cleanup task does not abort the save, and saving an unchanged story creates no note and leaves dataSaved untouched by that branch.